Level config values such as the zombie timing string are parsed with the device's current culture. On phones set to a locale that uses a comma as the decimal separator, values like "1.5" parse wrongly or throw. Config parsing should give the same numbers on every device, whatever its locale.

In BattleZombie.Init I split levelconfig.zombietime on commas and call float.Parse on each of the five pieces with no culture. That uses the thread's current culture. Under a German or French locale the dot is not the decimal mark, so "0.5" parses wrongly or throws a FormatException. Since the list is already split on commas, the config format can only be the invariant, dot-decimal form. Passing CultureInfo.InvariantCulture to each call fixes this at the point of use. I prefer that to forcing the thread culture globally, which could also change user-facing formatting elsewhere.

The same bare float.Parse pattern appears in many config readers: knockout times, item config, ConfigManager, tips, skills, monsters, time trial, the level info panel, bullets and the NPC logic. They all get the same treatment. A test should set CurrentCulture to a comma-decimal culture and check that a zombietime string like "3.5,10,2.5,1,1" parses to the expected floats.